In the code that waits for the PCB's protocol and gateway info events, the byte array that receives the event payload is named `missing`. The name says the opposite of what the variable holds, since it is the reply data that gets parsed into protocol and gateway entries. That misleads anyone reading or maintaining the parsing logic. Please give it a name that describes its contents, and make the explanatory comment agree with it. Behaviour must not change.

Both WaitForGetProtocols and the gateway counterpart declare a `byte[] missing` and pass it as the out parameter of `ConToPcb.Singleton.WaitForEvent`. When the wait succeeds, that array is the payload. It is decoded with ASCII, split on '\n', and then each entry is split on '\t' into ProtocolData or GatewayData. The gateway path also treats a null or empty array as "no USB gateway". Nothing about this data is missing, so the name suggests absent or failed data where there is really a successful reply. The comment in the protocols method even has to explain that "the event payload comes back in missing", which is the name working against the reader.

I'll rename the local to `reply` in both methods. That covers the declaration, the out argument, the null/length check, and the GetString calls. I'll also update the comment so it says the payload comes back in `reply`. The name stays short and still means "whatever the event returned". I'm keeping the rename at local scope. I won't touch the `WaitForEvent` signature or its out parameter name, because that is probably shared with other callers and would widen a purely cosmetic change. The misspelled "Concert bytes" comments are unrelated, so I'll leave them.

Behaviour must stay identical. The timeout branch still returns false or sets the timeout error, and retData stays null. An empty gateway reply still yields ErrorNoUSBGW with Success false. Parsing is unchanged. Since these are locals, nothing else in the file or project should need to change, though I'll rebuild to make sure no other occurrence was missed. Existing tests, if any exercise these paths, should pass untouched. The useful things to pin down are the timeout result, the empty-gateway error, and correct parsing of a tab- and newline-separated reply.